The Audit helper in CatalogService checks admin rights against PermissionLevel.Administrator and PermissionLevel.Dev. Those names don't match the permission levels the rest of the code now uses. Catalog audit checks should recognise the same admin and top-level roles as every other service, so admins aren't wrongly rejected.

Right now Audit returns early when operatorId is null. Otherwise it looks up the user and throws ForbiddenException("Active Admin permission required.") unless that user is Active and has a PermissionLevel of Administrator or Dev. The other services are settling on one vocabulary. ShowcaseService.RequireAdmin and ReleasePublishingService.PublishAsync check Admin or SuperAdmin, and AccountSecurityService excludes PermissionLevel.SuperAdmin where it used PlatformRole.OwnerDeveloper before. Administrator and Dev don't fit that set, so this check is probably stale and may not even compile once the enum is settled.

The fix is to swap the two members for Admin and SuperAdmin and leave everything else alone: the null early return, the Active status check, the message text, and the AdminAuditLog write. I could pull this into a shared RequireAdmin helper, but the other services each keep an inline copy, so renaming here keeps the change small. The enum definition and any callers or tests that still use the old names need a look. Tests should pin three things: an active Admin and an active SuperAdmin both get an audit row; an inactive user or a non-admin gets ForbiddenException before SaveChangesAsync; and a null operator writes nothing.